The proxy class has confusing names that make the routing and status code hard to follow. The route methods call their argument `routeIp4`, but the same methods are also used for IPv6 routes. Loop variables such as `nopd`, `shortIp` and `status2` say nothing about what they hold. The disconnect path writes the status as a bare "disconnected" string instead of using the shared status value that the site-status code already defines. I want these names to describe their contents and the status to come from one place, with no change in behaviour.

This is a naming cleanup, and I want proxy behaviour to stay exactly the same. Today `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute` take a parameter named `routeIp4`. The registration loop sends both families through them: a route goes to `AddSiteRoute` when its prefix has no colon and the site has `Ip4`, or when it has a colon and the site has `Ip6`. So the name is wrong for half of the calls. Each method splits the string on '/' and passes `ipPrefix[0]` and `ipPrefix[1]` to the native wrapper. Calling the parameter `route` matches what it holds and what the log lines already say.

The four loops in route registration each split the route into a local called `shortIp`. That is not a short IP; it is the address and prefix-length pair, and the methods below already call the same value `ipPrefix`. I'll use `ipPrefix` in the loops too, so the split result has one name throughout the file. I'm leaving the family check as it is: the colon test on element 0 combined with `site.Ip4`/`site.Ip6` null checks. Folding it into a helper would be a real refactor, and this change is meant to be rename-only.

In the no-proxy setup, `ProxyOverride` is split on ';' into `noProxyDomain` (an array) and iterated as `nopd`. The names read backwards, so the array becomes `noProxyDomains` and the element `noProxyDomain`. The `<local>` skip, the log message and the `sdp_proxy_add_noproxy_regexp` call stay the same. In the status update, `status2` is iterating `statuses` from `SiteConfigToDeploy.ConvertToSiteStatus`. The suffix was probably there because the method already has a `status` parameter, so I'll use `siteStatus` and keep that conflict away. Before settling on `siteStatus` and `noProxyDomain`, I need to check that neither collides with another local or field in the enclosing scope.

In the disconnect path, site fields are reset and `Status` is set to the literal "disconnected". I'll set it to `SiteConfigToDeploy.StatusDisconnected` instead, so the disconnect value matches whatever the conversion code uses. I need to confirm that this member exists and that its value is exactly "disconnected". If it differs even in case, consumers of `OnSiteStatusChanged` that compare status strings would see a change, and this change must not cause one.

The one risk beyond this file is the public parameter rename. C# callers that pass the argument by name, as `routeIp4:`, would stop compiling. I need to search the solution for named-argument uses of the four route methods. Positional callers are unaffected. Nothing else should need to change: no signatures change type, no log text changes except that the interpolated variable is renamed, and the native calls get the same arguments.

Any tests should confirm that behaviour is unchanged. After a disconnect, every site's `Status` should equal the shared disconnected value and `VpnErrorCode` should be `None`. Registering a site with mixed IPv4 and IPv6 routes, but only one address family present, should still register only the matching family. An IPv6 route passed to `AddSiteRoute` should still reach the wrapper as address and prefix length. A `ProxyOverride` containing `<local>` should still skip that entry and pass every other entry through.